The test project builds the same socket frame (a four-byte big-endian length, a two-byte protocol id, then the UTF-8 body) in two places: the socket framing tests and this test file's SendFrame helper. One copy should go so the framing can't drift between them.

SendFrame in this test file encodes the body as UTF-8 and sets the length to the body size plus two for the protocol id. It writes that length as four big-endian bytes, then the id as two bytes, copies in the body, and writes the frame to the NetworkStream. SocketFramingTests already has a private static Frame(short, string) that starts the same way: it encodes the body and adds two to its length. If the two copies ever diverge, one of the test suites would be testing a wire format the other doesn't send. I'll make Frame internal, since both classes sit in the Tests namespace and are probably in the same assembly. Then SendFrame can call it and keep only the stream write.

I'm keeping SendFrame as a thin wrapper instead of inlining the calls, so its callers stay unchanged. Once the encoding logic moves out, System.Text has no other use here, so I'll drop that using. Nothing about the frame's shape changes. The existing framing tests already pin down the bytes, and the tests that send through SendFrame should pass as before, which confirms the shared helper matches.